A hero sent on a run stops running once his animator is swapped, such as on entering or leaving ready-fight. The run should carry on until it finishes. The player and hall run skills should count as the real move skills, so that a swap does not end them.

Today ePlayerRun and eHallPlayerRun hold free IDs, 19992 and 20016, picked from the holes in the skill enums. Per IActor.RefreshAfterAnimatorChange, after an animator swap only a move skill is picked back up and resumed by Run. A run started under one of these IDs is probably not seen as a move skill, so the swap ends it. AvatarData swaps between 19969 and 19998 on entering and leaving ready-fight, which is exactly when the run gets lost.

I could teach the refresh code to treat the two extra IDs as moves too. But a run is the move skill, so I will alias ePlayerRun to ePlayerMove and eHallPlayerRun to eHallPlayerMove, and update the comment to say why. The test skill files have to move from 19992 and 20016 to 19998 and 19969, so that the run action still plays. The scenario test should assert that the hero is still in a move after the run, past his animator's swap.